The SETLINE configuration form does not build or start cleanly. Many of the arrays, label lists and option lists that the form's setup and load code rely on are never given values when the form is created. The load sequence also opens the configuration through the wrong routine. Beyond startup, the two-character "2 DGT" unit is not sent or saved as text, and mapping bytes are not placed correctly in their block. I want the form to open, show the option lists in their register order, and read and write the unit and mapping values correctly.

The XALIS constructor does nothing before the designer comment and the call that builds the controls. Yet InitializeComponent and XALIS_Load use a long set of fields, and nothing in the constructor assigns them. These include the LinkLabel and Label arrays for segment points and Modbus mapping, the Segments and Mapping tables, the sensor limit tables, every option list (input types, ranges, units, relay modes, connection types) and the SortedDictionary control indexes. They are probably declared elsewhere without initializers, and I still need to check that. As things stand, the first index into any of them throws a null reference while the form is being built. Later in the load, after Load_MAP, the code calls Ouvrir_configuration. The opening path the load should go through is probably Ouvrir_configuration_2, but I need to confirm that.

I am putting all of these assignments at the top of the constructor, before InitializeComponent. The ordering matters, and it is then visible in one place. Spreading initializers over the partial class files would work too, but it hides the fact that the designer code depends on them. For the option lists, the position of each entry is the register value. I am therefore careful about order. Type_unite puts "Listing" at 1 and "2 DGT" at 3. Famille_unite follows the index order of Unite. Unite stays the full table, because Load_MAP uses it for the unit register at byte 40. Capteur_thermocouple and connexion keep a trailing null entry, and that needs a look wherever those lists are shown. Adding System.Collections.Generic is needed for the dictionaries.

Some scalar state also needs a start value. Mesures is 19 by 2, and I fill every cell with an empty string so that string comparisons on measures never see null. The flags premiere_comm, First_open and the three Mise_a_jour flags start true. Fichier_en_cours and Position_Bus start empty. The valid address and speed start at "0". Div_tempos starts at 1, probably so that the timer division never divides by zero. The print buffers and MAP_modbus_detail (1104 entries) and MAP_modbus_type get their sizes here.

Other files have to change with this one, or the project still fails. The Configurer calls pass (int)TYPE_EDIT.COMBO, but that enum has to exist, and the calls have to supply the numeric bounds and text arguments the signature expects. For the combo cases that means 0, 0, 0, "". A using for Sensors.Software.UpdatesHelper names a namespace that exists nowhere in the program, and nothing in that file uses it, so it can be commented out. The write routine treats byte 19 as a nine-byte ASCII tag read from Chx_tag_1. Byte 46, the 2 DGT unit, has to go through the same path. The buffer length then depends on the byte (9 or 2), and the text comes from the control that was found, not from Chx_tag_1. The save code has to treat tag 46 as text, like tag 19. Mapping bytes are currently written at data_tmp[ptr_map - 11956]. That index only fits one block, so it should be relative to adresse_debut, while still reading Mapping[ptr_map - 11956].

There are edge cases to keep in mind. A unit shorter than two characters is padded with zero bytes. A longer one makes GetBytes throw, the same as an over-long tag does today. Skipping ahead by the buffer length minus one, plus the loop increment, has to land exactly after the text for both sizes. Mapping has 122 entries, and the 6050 block starts at Mapping[100]. An index outside the array is still swallowed and leaves the byte at zero.

A test should show that the form constructs and loads without a null reference, and that Load_MAP runs before Ouvrir_configuration_2. It should check a few list positions: Type_unite[3] is "2 DGT" and Acces_prog[1] is "Rel / Sim". It should check that writing "AB" as the unit puts two ASCII bytes where byte 46 belongs and does not shift the bytes after it. It should also check that mapping values land at their offset inside the 6050 block.